Inside the Hot Design client's generic resource dictionary, the control template for resource dictionary 49's style has setup and apply callbacks that do nothing. They take the element they are handed and ignore it. Because of that, the named parts of the template and the border and grid inside it never get their properties, names or resource-driven values applied when the template is instantiated. The other templates in the same dictionary have the same gap. Each callback should forward its element to the real template-apply logic, so that templated parts come out fully configured and not bare.

Today, in the partial class `__ResDicΞ49_StyΞ0_Set_ValΞ0_ConTem`, every `Setup_ResDic49Sty0Set_Val0_ConTem_Sub49_Sub0Con…` method has an empty body. These are the ones suffixed 350, 351, 340, 343, 346, 375 and 349. The nested `rt` scope has the same problem: `ebl`, `ebm` and `ebk` are empty too. Each of them receives a `DependencyObject`, `Border` or `Grid` and drops it. The signatures and the `rt` fields `eap` and `__that` are already there, so the template's object graph probably already calls these hooks. The missing piece is what they do when called.

The fix is to give each hook a one-line body that sends the element to where its configuration actually lives. For the setup methods and for `ebm`, the element is a named or generic `DependencyObject`. So I send it through `__TemplateApply.Named(this, __p1)`, which probably resolves the per-name setup for that element from the owning instance. `ebl` and `ebk` are different. They are typed as a `Border` and a `Grid`, and they match specific resource-dictionary apply routines on the owning template instance. So they call `eap.__rd_Apply__E1` and `eap.__rd_Apply__E0` through the `eap` back-reference that `rt` already holds. Inside `rt`, `this` is the scope object and not the template, so `eap` is the right receiver for those two. The `ebm` hook still passes `this`, the `rt` instance, to `Named`, which is consistent with how `BuildScope` methods in sibling templates pass their own scope. I should confirm that `Named` accepts a scope object as its context.

I also considered writing property assignments directly into each hook. I'm not doing that. Other templates in this dictionary are being filled in the same way. The dictionary-48 template routes some applies through `new BuildScope { … }.Build…`, some through `__TemplateApply.Named`, and its `BuildScope` members through `Named` as well. The dictionary-27 and dictionary-37 templates follow the same style. Inlining assignments here would split the behaviour across many places and drift from those siblings.

Edge cases. `eap` is declared `null!`, so `ebl` and `ebk` depend on `eap` being assigned before the hooks run. If it is unset, they throw a null reference where today they silently do nothing. I need to check that whatever constructs `rt` sets `eap` first. `__rd_Apply__E0` and `__rd_Apply__E1` must exist on the template class and accept a `Grid` and a `Border` respectively. That still needs checking, and they probably live in another part of this partial class. `Named` also has to cope with elements that carry no registered setup, since it now receives every named part.

The remaining empty hooks across the generic dictionary need the same treatment, including the ones in the dictionary-27 and dictionary-37 templates. In the dictionary-48 `BuildScope`, the visual-state hooks also get their parameter types narrowed from `DependencyObject` to `VisualState` and `VisualStateGroup`. Any delegate types or call sites that bind to these methods must still match their signatures.

A test should instantiate this style's template, for example on the control that uses resource dictionary 49's style, and check the following. The `Grid` and `Border` parts should carry the values their `__rd_Apply__E…` routines set. Each named part handled by the setup methods should have its named configuration, such as its `Name` and expected properties. Applying the template twice should give the same result, with no duplicate handlers and no exception.